When a full reload of the jobwork cutting grid finds no matching records, the grid keeps showing the old rows and the old bill total. The user then sees stale data for a search that returned nothing. A full reload with no results should show an empty grid and a zeroed total row. A single-row refresh should keep its current behaviour.

Separately, the action that works on the ticked row can pick up a row that is ticked but hidden. It should only act on visible ticked rows, and it should do nothing when that row's flag in column 29 is "False".

Today, when ReadAll_JobworkCutting returns an empty lstInv, the load routine resets GvId and intRow and returns. It never touches dataGridView1, so whatever the previous load left behind stays on screen. I only want to clear on a full reload, which I recognise by intRow == -1 and GvId == 0 before those are reset. In that case I clear the rows and call Calculate_BillTotal so the total row drops to zero. A targeted refresh of one row that comes back empty should still leave the grid alone, because wiping it there would throw away unrelated rows.

In the ticked-row handler, the loop over the rows sets intRow to any ticked row, hidden or not. A row that is filtered out of view but still ticked can therefore become the target. I am adding a Visible check inside that loop. Then, before the code reads column 31, I return early if the row's column 29 value is "False". Column 29 probably marks whether the row can be acted on, but that is worth confirming.

Tests should check three things. An empty full reload leaves zero rows and a zero total. An empty single-row refresh keeps the existing rows. A hidden ticked row, and a row whose column 29 is "False", cause no action.